The icsSpyMessage data payload is declared as a nested struct with a single byte field and an explicit 8-byte size. Code has to take that one field's address to reach all eight bytes, which is awkward and misleading. The payload should be a real 8-byte buffer that the receive and send paths can index directly, with the same memory layout as before.

Right now icsSpyMessage.Data is a nested fixedData struct, sequential with Size = 8, whose only member is a single byte called FixedElementField. The receive loop that copies NumberBytesData bytes out of Msgs[i], and the transmit path that fills msg[0] before sending, both pin &Data.FixedElementField and then index past that byte through the pointer. This works only because the struct size pads it to eight bytes. Nothing in the type says the field is an array, so it is easy to misread and easy to break.

Declaring Data as a C# fixed-size buffer of eight bytes keeps the same eight-byte span at the same offset between ArbIDOrHeader and StatusBitField3. That keeps the native interop layout unchanged, provided the offset really does match, which I should verify. It also makes the intent explicit. A fixed buffer requires the containing struct to be marked unsafe, and the nested helper type can then be removed. At both call sites the fixed statement takes the buffer itself instead of an element address. Any other code that refers to fixedData or FixedElementField still needs a look. A test should confirm that Marshal.SizeOf(icsSpyMessage) and the offset of Data are unchanged, and that a round trip through the send and receive copies keeps all eight bytes.